Multi-disc photo backups lose photos at disc boundaries. When the next photo would fill or overflow the current disc, it is left off that disc and never written to the next one. Yet it is still stamped as backed up, and the "last successful backup" date is saved even if the run stops early or some photos never reached a disc. So the next "changed since last backup" run will skip photos that were never saved. Every selected photo should land on some disc. Only photos actually written should be stamped, and the backup date should be recorded only for a complete backup.

The disc-filling loop takes photos from _selectedPhotos in order, starting at iProcessed, which carries over from one disc to the next. For each photo it checks whether adding it would reach or pass _capacityAvailableBytes. If not, it calls InsertISOItem and bumps _discItemCount. Either way it adds photo.FileSize to iSize, which ends the loop. The existing comment says so plainly: the photo that trips the limit is skipped and not retried on the next disc. The time-stamp step then stamps every photo in _selectedPhotos and always writes "Last Successul Backup". So the skipped photo, and any photos on discs that were never burned, are recorded as backed up.

The cause is that size is counted and the loop moves on whether or not the photo was placed. Instead of counting an unplaced photo's size, I break out of the loop when the photo doesn't fit, so it becomes the first item on the next disc. Only inserted photos add to iSize. I need to check that iProcessed isn't advanced past that photo before the break. The comment promises it is written first on the next disc, which only holds if the increment comes after the insert. A single photo bigger than a blank disc would give an empty disc. I expect the existing branch that shows "Disc space available" and returns to catch that case, but it needs a look.

I could simply stop stamping anything on multi-disc runs. But it is more accurate to keep a list, _writtenPhotos, of every photo actually passed to InsertISOItem and stamp exactly those. A cancelled or failed run then still marks what reached disc. The backup date is different: it means "everything selected is backed up". So I save it only when the last disc is done (_discCount is 1, or _currentDisc equals _discCount) and _writtenPhotos.Count equals _selectedPhotos.Count. That comparison probably assumes _currentDisc has been advanced by the time stamping runs, so I'll confirm its indexing there against where it is compared earlier in the loop.

Carrying a photo forward can push the disc count beyond the original estimate, and a better packing could need fewer discs. So after each disc is filled I adjust _discCount. If iProcessed has reached the end of the selection, this disc is the last one. Otherwise I make sure at least one more disc is counted. Because the list and the flags now persist across runs in the same dialog, each run clears _writtenPhotos and resets _cancelWrite and _writingDisk before the loop. A stale cancel or a leftover list would otherwise skew stamping or stop the loop.

Tests should cover these cases. A selection whose sizes straddle a disc boundary puts the boundary photo on the following disc, and no photo is dropped. A run cancelled after the first of several discs stamps only that disc's photos and leaves the last-backup date unchanged. A full run records the date. Running twice in the same session does not carry written photos or a cancel request from the first run into the second.